The "any attack" slot of the interactive object is meant to hold the first real strike added to it. Today a start-block action can fill that slot, so a character that raises its guard is treated as if it had attacked. Blocking should be excluded just as stop-block, heavy-attack preparation, kick and none already are, so only genuine strikes are reported.

When an action of type attack is added, the code sets `_anyAttack` only if it is still null and the `AttackType` is not none, stopBlock, startPreperingHeavyAttack, stopPreperingHeavyAttack or kick. startBlock is missing from that list, and the comment even says it "can fill this slot". So a start-block action that arrives before any strike takes the slot. Because the slot is only written while it is null, a strike that comes afterwards cannot replace it. Anything that reads the any-attack slot then sees a guard being raised where it expects a strike.

I will add startBlock to the exclusions inside the same condition and reword the comment to say that blocks are left out. I am not switching to an allow-list of strike types. That would change behaviour for attack types I have not checked, and the existing code is already written as a deny-list. A test should add a startBlock and then a real strike, and check that `_anyAttack` holds the strike. It should also check that adding only block actions leaves the slot null. Callers that relied on seeing start-block here probably need a look.